EmailManager's SendActivateEmailMessage and SendInviteEmailMessage are declared async void, so callers get nothing to wait on. A failed template download or send goes unnoticed by the caller, and tests cannot know when delivery has finished before checking the message. Callers need to await these sends and see any failure.

Both send methods in EmailManager are async void. The doc comment on SendActivateEmailMessage says so outright: the template download runs synchronously, only the send is awaited, and the caller gets no task back. So when either method returns, the send may still be pending. An exception thrown after the first await never reaches the caller, and with async void it probably gets raised on the synchronization context or thread pool instead. The tests ActivationEmailLinksTheUsersId and InvitationNamesInviterAndInvitedEncoded call these methods and then read the delivered message straight away, which races the send.

The fix is to make both methods return Task and update the doc comment. I am not wrapping them in a fire-and-forget helper or adding waits in the tests, because returning Task is the idiomatic fix and lets callers observe failures. The two tests become async Task and await the calls, which needs the System.Threading.Tasks using. After awaiting, they should still pin down the subject text, including the trailing \u200F and the unencoded "Tom <Cat>". Other callers of these methods across the project still need a look, so that each one awaits the task rather than dropping it.